The received documents (entry documents) screen has a test that the grid lists a received NF-e, but nothing checks that such a document can be downloaded. A user who opens the download dialog for a received, authorized document should be offered only the kinds of file the document really has (its authorization proc, not a cancellation). Fetching that file should return the stored XML, and the download should be recorded as an action by that user. This part of the received-documents milestone needs coverage so that regressions in downloading are caught.

Today M7_EntryDocumentsGrid_ListsTheReceivedDocument builds its own fixture inline. It sets up the entry job 3222 and clears and inserts a TBLOGDOCUMENT row with status 42 and a fixed access key. It then adds a TBLOGDOCUMENTSTATUS row with no PROCESSID and a TBENTRYDOCUMENT row for 'Fornecedor 3222'. That is enough for the grid, which only reads the document and entry tables. A download, though, needs the XML, and the XML sits behind a process. The status row has to point at an authorization process (TBPROCESS, kind 41), and that process has to point at a TBPROCESSDATA row holding DOCUMENTLEGACY and PROCESSFILENAME.

I want a second test that goes through the download, so the fixture should be shared rather than copied. I'll pull it into a private ReceivedDocument helper and move the access key into a class-level constant, EntryKey, so both tests and the XML body use the same value. The helper grows. It also deletes from TBLOGDOCUMENTACTION, TBPROCESS and TBPROCESSDATA for 3222 before inserting, so reruns start clean and the action-log assertion sees only this run's row. It also inserts the process data with a tiny nfeProc whose infNFe Id is "NFe" plus the key. The grid test keeps its behaviour: it only gains extra rows it doesn't read. Giving the status row a PROCESSID probably doesn't affect the grid query, though that is worth a glance if the grid test starts failing.

The order of deletes matters because of likely foreign keys. Entry document, actions and status go before process, process before process data, and all of them before TBLOGDOCUMENT. I'm reusing 3222 for the process and process-data ids for simplicity. That is fine as long as no other test uses those ids, and the existing numbering scheme suggests per-test ids.

The new test, M7_ReceivedDocumentsAuthorization_IsDownloaded, signs in and GETs /EntryDocuments/Download with documentIds=3222 and allSearch=false. It asserts that the dialog has the option value "ProcAuthorization" labelled "Proc Autorização" and has no "ProcCancel", because the document only has an authorization. That pins down that the offered formats come from the document's actual processes, not a fixed list.

Next it POSTs to /EntryDocuments/GetFile with DocumentId, JobId, DocumentKey=NFe+key, FormatKey=ProcAuthorization and DownloadType=1. It checks that the response ends with the stored XML. I use EndsWith instead of Equals because the body may carry a prefix such as an XML declaration or BOM. The test also reads USERNAME from TBLOGDOCUMENTACTION for 3222 and expects it to be the signed-in user, so the download is audited under the right name. Scalar should return a single row here because the helper clears that table first.

No production code changes here. The goal is coverage of behaviour I expect to exist already. If the option label, the GetFile form fields or the action logging differ from what I assume, the test will expose it. I'll then adjust the test to the real contract rather than loosen the assertions.